Several batch-processing methods in this phase class use a loop counter called `num`: the two hypopnea marker removers, ProcessHypopneaCandidates and TryRemoveApneaMarkers. The name says nothing about what the counter means, and two of these methods base their return value on it. That makes the return conditions hard to read and easy to get wrong when someone edits them. The counter should have a name that makes its purpose clear, so the loops and their return checks can be understood at a glance. Behaviour must not change.

Each of these methods sets an int counter to 50 before the loop and decrements it once per iteration. In the two marker removers and in TryRemoveApneaMarkers, the loop also stops once the relevant XpneaManager queue is empty. In ProcessHypopneaCandidates it draws items from DesatsPeriodsIterator and checks for a null Period. ProcessHypopneaCandidates and TryRemoveApneaMarkers then return whether the counter still differs from its starting value of 50. Because the counter is named `num`, a reader has to work out for themselves that it counts the slots left in the current batch. That is exactly what the return expressions depend on.

I'm renaming the counter to `batchLeft` in all four methods, including its uses in the loop headers and in both `!= 50` return checks. The value, the bounds, the decrement and the comparisons stay exactly as they are, so nothing the callers see changes. I considered pulling the 50 out into a shared constant, since it appears six times. I decided against it for now because it would widen the change beyond a naming fix. I also considered turning the loops into while loops with the counter scoped inside. That would not work cleanly, because the return statements need the counter after the loop has finished.

While renaming I want to reread the comments above the two return statements against the condition. The check compares the counter to its starting value rather than to zero. Whether a batch cut short still gives true or false depends on how the loop bodies exit, and that needs a closer look in the full methods. I'm not changing any logic here. If the comments and the code disagree, that should be handled as a separate fix.

Since this is only a rename, the existing tests should pass unchanged. What a test should lock down is the return value in three cases: an empty queue or iterator, exactly 50 items, and more than 50 items. That covers both ProcessHypopneaCandidates and TryRemoveApneaMarkers, so any later edit to the return conditions would be caught. The counter is a local variable, so no other code needs to change.